The login page view passes named arguments to LoginPageBiz.ExecuteCaptureRedirectURL and LoginPageBiz.InitDisp that no longer match those methods' parameter names, so the view stops compiling. The calls need to match the current signatures so the login screen builds again and behaves as before.

The view calls LoginPageBiz.ExecuteCaptureRedirectURL with the named arguments redirectedUrl, login and closeWindow, and calls LoginPageBiz.InitDisp with webBrowser, obtatoId and password. The business class now names those parameters uri, successAct and errorAct for the first method, and wb, obtatoID and password for the second. Because C# binds named arguments by name, the old names no longer resolve. That is a compile error, not a runtime fault. I am keeping the named-argument style, since it documents which callback is the success path (Login) and which is the error path (CloseWindow). Switching to positional arguments would hide that, and a later reordering could silently swap the two callbacks.

The values passed stay the same: redirectedUrl, Login, CloseWindow, webBrowser, ViewModel.InputObtatoID and ViewModel.InputPassword. So behaviour should not change, provided the underlying methods still treat those arguments as before, which I still need to check. Other callers of these two methods probably need the same renames. A quick test is that the project builds and that a redirect with a capturable URL still triggers Login.